The component-access holders (MachineConfigurationManagerComponentAccess, VEcuManagerComponentAccess and their siblings) are now static classes, not namespaces. The system configurator's imports of them no longer compile. The code needs to build again and reach the same manager accessors as before.

This file imports MachineConfigurationManagerComponentAccess and VEcuManagerComponentAccess as if they were namespaces. Once they are static classes, a plain using directive for them is an error. The fix is `using static`, which brings the static members, such as the manager accessors, into scope. Unqualified uses in the body should then still resolve. I prefer this to rewriting every call site, because the body can stay as it is.

One edge case needs care. This file also imports the MachineConfigurationManager.DeploymentGenerator namespace, so a MachineConfigurationManager namespace exists, and an unqualified MachineConfigurationManager could bind to that namespace instead of the imported member. I still need to check how the body uses it. Where an unqualified name like ProjectManager, DialogManager or DiagramManager turns out to be ambiguous, I qualify it with its access class. The other configurator files need the same import switch. A clean build is the main check, and a test should confirm that the accessors still return the same active project and managers.